Three client problems around combat, death and settings need fixing. First, the settings' logout (switching the interface version and pressing 应用) is meant to be refused within 10 seconds of a fight, but being struck by a monster does not count as combat. Second, after dying and reviving in town, the character still holds its old target and walks back to it. Third, saved auto-combat skill choices do not show on the skill bar's keys after logging back in.

Right now `Process(S.UserStruck)` only copies `p.Health` into `CurrentHP`, so taking a blow never touches `CombatTime`. The 10-second logout refusal therefore misses a user who is being hit but not attacking. I'll set `CombatTime = CEnvir.Now` there, and return early when `MapObject.User` is null rather than guarding only the one assignment. Attacks and casts go through `AttemptAction`, which will stamp `CombatTime` in the same way. A stamp in the network handler covers incoming damage, and it covers it even when the user is idle.

In `Process(S.UserDied)`, the static `MouseObject`, `MagicObject` and `TargetObject` survive the death, so the revived user walks back to the monster. Clearing all three when the user dies is simpler than checking targets on revive. For `S.UserMagics`, I'll call `ConfigBox.UpdateImgIndex()` before the magics are filled in. That gives the auto-combat tab's slots the class's skill icons, the same way its tab button does, so the skill bar can place the saved choices on their keys after re-entry. I still need to check that `ConfigBox` exists at that point.

The tests should pin three things. A ranged cast, and separately a monster's blow, each leave `InterfaceVersionSelection` false and show "战斗中无法切换.". After death, `MouseObject` and `TargetObject` are null. A saved auto-combat slot still holds after logging out and back in.